The tool that converts a selected block keeps a class-level field, BlocksList, that holds the draw area's block list. It is only assigned on each mouse-down and only read inside that same call. Its local for the block to convert is named ConvertBr, which is hard to read and does not follow normal local naming. This makes the handler harder to follow and keeps a stale reference alive between clicks. I want the handler tidied so it carries no leftover state and reads clearly. Which block gets converted, and all messages and conversions, must stay exactly as they are.

Today OnMouseDown first calls base.OnMouseDown so the click selects a block. It then copies drawArea.BlocksList into the BlocksList field and walks it. Because the loop keeps overwriting ConvertBr for each selected block, the last selected block in list order wins. If parwahl is set, art 14 and 16 go to ConvertBetweenSerialAndParallel, art 15 gets the message from Text1.mystr(6, 5, ...), and anything else gets mystr(6, 4, ...). If abtwahl is set, art 14, 15 and 16 go to ConvertBetweenDiscreteAndContinuous and the rest get mystr(6, 4, ...).

The field does no real work. It is reassigned at the start of every call, and within this handler it is read only in that one loop. Before I drop it, I should probably search the project for any other use of BlocksList on this tool. Keeping it would just leave a reference to the draw area's list sitting on the tool after the click is done. I'll iterate drawArea.BlocksList directly and rename ConvertBr to a camel-case local, convertBlock. This fits the small cleanups made nearby, such as dropping the needless casts on GetSelectedObject, the temporary grid variables in the pointer tool, and the local in LoadFromFile.

Behaviour must not move at all. The base call still comes first, the last selected block still wins, and the null check still skips everything when nothing is selected. The art checks and message IDs stay identical, and parwahl still takes precedence over abtwahl. A test should select two blocks and check that the later one in list order is the one converted. It should also check each art value under both modes: 14 and 16 convert in parallel mode, 15 shows the 6,5 message there, and 15 converts in discrete mode. Finally, a click with no selection should do nothing.